The class that bundles a log writer and a blob compiler for PostScript operator handling has a vague name, ContextHolder, which says nothing about its role. Give it a name that reflects its PostScript operator purpose, and keep the field and constructor of GlyphRun consistent with it.

GlyphRun stores a ContextHolder in a private readonly field, _contextHolder, and takes one as a constructor parameter named contextHolder. The class itself only holds an ILogWriter and an IBlobCompiler side by side. DocumentLoader already names the local it passes in psOperatorHandler, so the type name is the part that is out of step. I am renaming the class to PsOperatorContext. Inside GlyphRun, that means updating the field type and the constructor parameter type and nothing else. I am keeping the names _contextHolder and contextHolder so this pass stays type-only. Renaming them is a possible follow-up, but it would touch every use inside GlyphRun.

Other files need the same treatment: the class declaration and its constructor, and the construction call in DocumentLoader. Nearby renames of IItemProvider in other files probably need a separate look, because GlyphRun still takes an IItemProvider. No behaviour changes here, so a successful build is the main check. A test only needs to confirm that GlyphRun still constructs with the renamed holder.